In the styles picker, releasing the mouse over the list's empty area or scroll bar with nothing selected still runs the apply-style path. Pressing a non-left button on the title bar can throw. Both should do nothing harmful.

StylesListBox_LeftMouseUp fires on any left release over the list box, including its blank space and scroll bar. It sets doNothide, fetches the active chart, and then indexes the add-in's Styles by list position. When SelectedIndex is -1 there is no style to apply, and that lookup probably misbehaves. I could guard deeper, after the chart lookup. But returning as soon as SelectedIndex is below zero is simplest, and it also leaves doNothide untouched. A release after a real selection still goes through as before.

Title_OnMouseDown calls DragMove unconditionally. MouseDown also fires for right and middle presses, and DragMove throws unless the left button is down. So I check e.LeftButton == MouseButtonState.Pressed first. The same handler pattern exists on the other borderless windows and needs the same guard. Tests should confirm that a right-click on the title does not throw, and that a mouse-up with no selection leaves the chart unchanged.